The egg/hatching tests check hatch slot state against bare integers: 1 after an egg is dragged into a slot, 0 after it leaves or is unlocked, and -1 for a slot the player could not afford. A reader has to guess what each number means, and if the game's hatch-grid state values are ever renumbered, the tests would check the wrong thing without anyone noticing. The assertions should state the intended state by its name in the game's own vocabulary (locked, unlocked, occupied) while checking exactly the same behaviour as today. Other suites are replacing magic table ids with named config values in the same spirit.

Today the egg tests read `Slot(row, col).State` and compare it to literals. After dragging an egg into HatchPanel/1/0 the helper expects 1. When the egg goes to another slot, or a hatched dragon is collected with m_GetBtn, the original slot is expected to be 0. In the slot-buying loop, a slot the player can't pay for (the ShopPanel opens instead) must stay at -1, and a paid-for slot must become 0. These numbers are the game's hatch-grid state values written out by hand, so the tests depend on an encoding they don't name.

The game already has a name for these values: `GlobalEnum.HatchGridState`, with `Lock`, `Unlock` and `Seize`. I'll compare against `(int)GlobalEnum.HatchGridState.X`. The cast is needed because `State` is compared as an int, and keeping the comparison int-to-int leaves the xUnit overload the same. I could instead change the helper to return the enum or add test-side constants. But a local copy of the numbers would drift just like the literals, and changing `Slot` touches more than a readability fix needs.

The mapping has to be right, or the tests change meaning. Going by how the tests use the values: an occupied slot is `Seize`, an empty usable slot is `Unlock`, and an unbought slot is `Lock`. I still need to confirm in `GlobalEnum` that these members really equal 1, 0 and -1. If they don't, the tests as they stand have been asserting something other than what I think, and that needs a closer look rather than a silent swap. The other assertions in these tests stay as they are: diamonds, grid count, daily number, countdown, screen text.

No new behaviour is being tested. What must hold is that each test still pins the same transitions: the slot is occupied after a drop, freed after a move or collect, unlocked after a purchase, and stays locked when the player can't afford it. A run of the egg suite should pass exactly as before. The companion changes in the login, table and info tests apply the same idea to `PathConfig` ids.